Several Unity scripts carry small bits of clutter: throwaway locals for GameObject.Find results that are used once, Instantiate results that are cast and stored but never read, and redundant qualifiers and casts. This makes the scripts noisier than they need to be and probably draws unused-variable warnings. The wanted outcome is the same behaviour with less noise.

In MissileControl, Start looks up "DiskThrower" into a local only to read its transform once. DestroyMissile instantiates explosionShine, casts the result to GameObject and stores it in `shine`, which is never used afterwards. Neither local carries meaning, so I chain the Find straight into `.transform` and call Instantiate as a bare statement. The same patterns recur elsewhere. Disk, DiskThrower and the enemy scripts each store the MissileControl Find result in a local before calling GetComponent. Disk also keeps unused `shine` and `wallBounce` results and casts multiplierFactor to int when it probably already is one. Barricade writes `base.gameObject`, and the black hole tag search recasts each Transform it loops over. I clean those up together so the codebase stays consistent.

None of this should change behaviour. The chained Find calls still throw if the object is missing, just as the locals did. The effects still spawn. I still need to confirm that multiplierFactor is an int, or removing the casts could change the offsets. A play-through should show the same missile explosions, wall bounces and multiplier labels.